There is no way to report a bug from inside the game. When something goes wrong, the player has to contact support separately, and support then can't see the game the fault happened in. The settings screen should offer a bug report option. The player writes a description, which is rejected if it is too short. It is sent to the help desk, and the save of the slot being played is attached to the resulting ticket.

Separately, inbox messages that ask the manager a question show their answers only as text. It should be possible to pick an answer right there in the message.

Today `ShowSettingsModal` offers only the username and data pack buttons plus close. `ShowInboxMessageModal` writes each question's text into the `Answers/AnswerN` labels, and nothing happens when they are touched. The player can read a randev question but has no way to respond from the modal. I'll turn each answer into a button through `UIRows.SetButton`. The handler closes the modal and passes the message and the chosen `QuestionDetails` to an answering routine on `InboxScreen`, which also needs to draw an info box for the message. I copy `message.questions[i]` into a local before building the lambda. Capturing the loop index would leave every button holding the final value of `i`.

For bug reports I add a button to the settings modal that opens a new modal with an input field. I clear the field on open so an old report doesn't linger. The send handler trims the text and compares its length against a minimum. If the text is too short, the handler shows a toast and keeps the modal open so the player can add more. Otherwise it closes the modal and starts the upload. I run the coroutine on `Game.instance` rather than on this controller or the modal, so that closing the modal can't cut the request short.

The request posts `action=newticket`, the stored customer id from `PREFS_SERVER_CID`, `Application.version` and the message. The target is the authority part of `SP_URL` joined with `HELP_AJAX_URL`. If `Helpers.WebRequestSuccessful` fails, I show the generic error toast and stop. On success I read `ticketid` from the JSON. I attach the save only if `SM2018_save_<currentSlot>` exists in ES2, since a fresh slot may have nothing saved. That save goes through `StartTicketFileUpload` with the slot and the ticket id. A response without `ticketid` would probably parse to 0, which still needs a look on the upload side. New translation keys and the UI objects in the modal prefabs (`BugReportBtn`, `BugReportModal` with `InputField` and `SendBtn`, answer buttons, `InfoBox`) have to be added as well.

Tests should pin down several things:
- A short report triggers no request and leaves the modal open.
- A failed request shows the error toast and uploads nothing.
- A successful request with an existing save uploads it with the returned ticket id.
- With no save, only the confirmation toast appears.
- Each answer button closes the modal and hands over its own question, not the last one.